In the password encryption migration, when a field fails verification and the run is set not to stop on the first error, the mismatch is logged but the old plaintext column is still dropped, so its data is lost. A failing field should keep its old column while the remaining fields continue.

Inside the loop over `update`, each entry gets its `RowDetails` from `GetExistingPasswordValues`. Then `PopulateEncryptedFields` returns the fields that did not match. When that count is above zero and `stopOnFirstError` is true, the loop breaks. When it is false, control falls through to `DropColumnConstraints` and on to removing the old column, even though the data that failed verification may still only exist there. The comment above the call documents this: the column is dropped after the mismatch is logged. That ordering is the whole bug.

The fix is to skip the rest of this iteration whenever mismatches exist. Adding `continue` after the `stopOnFirstError` check does this, so the break path stays unchanged. I prefer this to nesting the drop logic in an else, because it keeps the existing flat structure. The comment needs rewording to say the old column is kept. A test should give two fields, one with a mismatch and `stopOnFirstError` false, and assert that the failing field's column and constraints remain while the other field is still migrated and dropped.